When the server returns a reply shorter than two characters (an empty or one-character body), the Messenger's friend-registration and board-loading coroutines throw instead of handling it. A short or empty reply should simply count as not "ok" and follow the normal non-ok path, without raising an exception.

Right now both coroutines test the trimmed response with Substring(0, 2).Equals("ok"). Substring throws ArgumentOutOfRangeException when the trimmed text has fewer than two characters. An empty body after Trim is plausible, so the coroutine dies there. In board_reg_friend that means rsw is never reset to false and the error message never shows. The fix is StartsWith("ok"). It returns false for short strings, so board_reg_friend falls through to Manager.GetInst().Message("Error(board_reg_friend)") and still resets rsw. I could add a Length >= 2 guard before the Substring, but StartsWith expresses the same test in one call.

The later Substring(2) inside the ok branch is fine because that branch only runs when the text starts with "ok". The same pattern appears in Player_detail and gets the same fix. Other scripts probably repeat it and need a search. A test should feed an empty reply, a one-character reply, a bare "ok", and a normal "ok…" payload, and confirm that only the "ok" cases take the success path.